Calling SpineEventListener or SpineCompleteListener more than once for the same Spine object makes each Spine event or animation completion fire its PlayMaker handling several times. Each SkeletonAnimation should be handled once per event no matter how often it is registered.

In SpinePlayMakerEventListener, SpineEventListener and SpineCompleteListener get the SkeletonAnimation from the given GameObject. They add it to skelAnimEventListeningList or skelAnimCompleteListeningList only if it is not already there. The subscription to skelAnim.state.Event or skelAnim.state.Complete, though, sits after that check and runs on every call. So the list ends up without duplicates, but the delegate gets AnimationEventListener or AnimationCompleteListener attached once per call. The handler then runs as many times as the method was called. The list is clearly meant to be the guard, so I'll move each subscription inside its if block. That way subscribing happens only when the object is first added. Unsubscribing before each add would also work, but it would make the list pointless.

One edge case still needs a look. If code elsewhere removes entries from these lists without detaching the handler, a later call would subscribe again. A test should call each method twice for the same object, raise one event and one completion, and expect exactly one handler call each.